The After_SettlementInfo extension creates new payee records through the fully qualified type VelnoNor.DomainObject.D_PAYEE. That does not fit the rest of the extension layer, which works against the domain objects in PanSchema.DomainObject, and the file also carries several using directives it no longer needs. The file should use the PanSchema domain types and import only what it actually uses, so it builds cleanly alongside the other contract extensions.

In After_SettlementInfo, two code paths work out the next payee code from maxtype and then build a payee object, naming VelnoNor.DomainObject.D_PAYEE explicitly each time. The file already imports PanSchema.DomainObject, and the sibling extensions such as C_ContractAlter and C_ContractApproval are moving their PUR_GOVESUPPLIER, C_CONTRACTAPPROVAL and D_SYPROJECT references to PanSchema.DomainObject as well. So the VelnoNor qualification is probably leftover. I'm switching both constructions to PanSchema.DomainObject.D_PAYEE. I'm keeping the full qualification instead of using the bare D_PAYEE name, because another imported namespace could expose a type with the same name and make the bare reference ambiguous. The property assignments (BankName, BankNo, payee) stay exactly as they are.

Nothing in the file still needs PanSchema.CommandObj, AlveLix.Base, AlveLix.DataParameters or PanServerInterface, and the other extension files are dropping the same set, so I'm removing those directives here too. I still need to confirm that the PanSchema D_PAYEE exposes the same properties and is accepted by the insert call. A test should check that both paths insert a payee with the incremented code and the bank details that were passed in.